A local flag in the friends-profiles handler of the Response class is misspelled as requestChekOnline. It makes the code harder to read and search. It should be spelled correctly, and the handler should behave exactly as it does now. This is part of a wider cleanup of misspelled and unclear names.

OnWebAppFriendsProfiles walks the profiles in e.Data["data"] and registers each one through User.SetUser. When a profile turns out to be a friend, it marks the user as friend and friendApp and sets a local boolean. After the loop, if that boolean is true, the handler unsubscribes itself from SocialNetwork.ProfilesEvent and calls Request.UserCheckOnline with mWebFriendsUids. The boolean is named requestChekOnline. That typo keeps anyone searching for "Check" from finding it. I am renaming it to requestCheckOnline at its declaration, its assignment, and the condition.

The variable is local, so nothing outside this method refers to it, and the rename cannot break other code. Control flow, the unsubscribe condition, and the UserCheckOnline call all stay the same. No behavioural test is needed; compiling is enough. I am making similar spelling and naming fixes in the chat and styling code.